Workstation names in the server configuration file act as regular expressions, but today a pattern matches if it appears anywhere inside the host name or an IP address. So an entry meant for one machine can also give its servers to machines whose names merely contain that text. A pattern should apply only when it matches the whole host name or address.

GetServerList gathers the host name and each IP address string, then tests every workstation entry's name against each of them with Regex.IsMatch(id, workStation.name). IsMatch succeeds on any substring. A plain name like "pc1" therefore also matches "pc10" or "mypc1", and an address fragment matches longer addresses, so foreign servers get merged in. Rather than ask every configuration author to write ^ and $ by hand, I anchor the pattern in code by wrapping it as ^(?:name)$. The non-capturing group matters: without it, an alternation such as "a|b" would be anchored only on its outer branches. Patterns that already carry anchors, like "^no-such-host$", or ones like ".*", behave the same as before. The header comment should also say that a pattern must match a whole identifier.

A test should keep the existing entries (the exact host name, "^no-such-host$", ".*") and add a station whose pattern is the host name minus its first character. Its server should no longer appear in the result. Before this fix that partial name would have matched as a substring. The deduplicated merge stays unchanged.